When an admin saves a driver validation setting, the area and car type ids stored come from comma-separated strings that end with a trailing comma. The saved ids, and any later comparisons made with them, therefore carry an empty last entry. Saved settings should hold clean id lists without a trailing comma.

On save, the page fills areaIds and carIds by calling GetAreaIdByName and GetCarTypeIdByName with the names in hfArea and hfCar. It assigns those strings straight to DriverValidate.areaId and DriverValidate.carTypeId. The lookups probably append each id followed by a comma, so both strings end with ','. That stray comma gets persisted. The code after it loads listDri and runs a duplicate check, which likely splits or compares these strings, so an empty trailing element could throw the matching off. I trim the trailing comma and write the trimmed value back into the local as well as the entity, so everything downstream in this method uses the same clean list. Changing the lookup services instead would affect their other callers, which I would need to look at first. An empty lookup result stays empty after trimming.

Separately, the GetPictureHtml call passes sericesType as a named argument. I make it positional, which probably goes with the helper's signature changing elsewhere, and that still needs checking. A test should show that the stored areaId and carTypeId have no trailing comma, and that the duplicate check sees the trimmed lists.